The test classes each declare their own shortcut to the saved player data. ServicesTests, ChestsTests, IslandTests and ShopsTests each define one, under names such as Player, player or Data. BootTests, LegoTests and RunnerTests reach through DataManager.Instance.playerData in full. The naming is inconsistent, and in ShopsTests "Player" already means the in-game InputMove. I want every test to read saved data through one shared accessor on the common test base, under one name, so the tests read the same way and new tests don't copy the boilerplate again.

Right now ServicesTests has a private static Player property that returns DataManager.Instance.playerData. Its tests read and write isNoAds and skins through it: checking that a failed purchase leaves isNoAds false, flipping it back before Restore, and marking skins[0] as worn. Sibling classes repeat the same one-line getter under other names, and ShopsTests uses Player for the live InputMove. So the same word means two different things across the suite. I'll put a single protected static Data property on GameTest, which every test class already inherits, and delete the per-class copies. The call sites that spell out DataManager.Instance.playerData switch to Data as well. I'm picking the name Data over Player because ShopsTests needs Player for the InputMove.

The accessor must stay a getter that re-reads DataManager.Instance each time, not a cached field. BootTests asserts that after Restart the object is NotSame as the first one while gold persists. ServicesTests likewise checks isNoAds after Restart, so caching would silently compare against a stale instance. Making the property static on the base class is fine because it holds no state. Any class that keeps its own Data definition would shadow the base member, so I need to remove each local copy and check the rest of the suite for others. No behaviour changes, so the existing tests passing unchanged, especially the Restart persistence checks, is the proof.